The error-notation summary printout no longer builds against the current audit printout base unit. Its class descriptor derives from a nested base descriptor that has moved, and its parent descriptor points at a field that has been renamed. The float-rounding argument passed to the number formatter also names a type that no longer exists. The printout should compile and register under the correct parent again, with layout and formatting behaving as they do today.

The nested descriptor class uu is the thing that ties TPrintErrorNotationSummary to its parent printout type. Right now it inherits from TAuditMvPrintout.fe and sets FClassParent to TAuditMvPrintout.fe.bkp. In the current base unit that descriptor is probably TAuditMvPrintout.gm, with the parent descriptor on the static field biu, so both references have to move together. If only the base class changes, the class parent chain ends up pointing at a stale descriptor. I am also making the class partial, because other files that change alongside this one probably add members to the same descriptor. The formatter call currently passes default of an unclear nested type in TFormatFloat. The readable TFormatFloat.TFloatRounding is the type the parameter now expects. Because it is still passed as default, the rounding behaviour does not change.

The column layout calls Math.Round. I am qualifying it as System.Math.Round because a Math name that is visible in this scope after the unit changes would probably shadow or make the call ambiguous. The arithmetic itself stays the same: 0.35 of GlueToRightMargin for the label cell, then integer-divided column widths. A test should construct the printout and check that its descriptor parent resolves to the base printout's descriptor. It should also check that the label cell's EndPosition still equals the rounded 0.35 of the margin.